The test harness's "tap" command takes a parent object and a handler name, such as "GeneratorPanel(Clone) Upgrade" or "SidePanel ShowPrestige". It then calls whichever handler of that name it finds under the parent. As a result, tests can trigger actions a player could not reach, for example an upgrade while the expansion button stands in for the upgrade buttons.

Taps should target the exact button a player would press. Where a name alone is ambiguous, they should use a "Parent/child" path. A tap on a button that is not currently pressable should be answered with "refused". This keeps the end-to-end tests honest about what the UI really allows.

In this file, several tests address broad containers: "GeneratorPanel(Clone) Upgrade" in the save/load test, "MenuView SwitchUpgradesView" in the analytics and camera-drag tests, "ImprovePanel(Clone) Purchase", and the Prestige helper's "SidePanel ShowPrestige" and "PrestigeScreen(Clone) ShowConfirmReset" and "PrestigeScreen(Clone) Prestige". The generator panel probably holds more than one control wired to Upgrade. The other test files use PurchaseButton, UpgradeButton and BoostUpgradeButton, depending on the generator's state. A container-level tap hides which one was actually pressed. Once taps are checked against the real button and its state, these strings need to name the specific control.

Where a button's name is distinctive, I use it directly. The save test goes from level 1 to level 2, so it uses UpgradeButton, and the view switch uses ImprovesButton. Where the child name is generic or shared across panels, I give the path instead: SidePanel/_prestigeButton, PrestigeScreen(Clone)/_resetButton, PrestigeScreen(Clone)/ConfirmResetButton and ImprovePanel(Clone)/_purchaseButton. I keep the Prestige helper's sequence and waits exactly as they are, and only change the targets. Taps at CloudScreen, SettingsScreen and NotificationsScreen stay as they are. Whether they still resolve to one pressable button under stricter matching needs a check when the suite runs.

Other test files need the same rewrite. Those include the prestige, expansion, objective, tap-event and daily-mission tests, and the path form also has to work with the "#1" index suffix. The generator test should pin down the new strictness: once level 10 brings the expansion, "tap UpgradeButton Upgrade" must start with "refused". After expanding, the max-levels upgrade has to go through BoostUpgradeButton. The assertions in this file keep the same expected values, such as the generator level 2 and the camera drag toggling, so only the targeting changes here.